In the subscription helper, the null checks are meant to compare references only. The comment on the free-info list property already says so. In practice they are written as plain `== null` and `!= null` tests, so they go through any equality operator the compared type defines. That affects the cached free-info lists, the mapped criteria, the subscription passed to `CheckInsert`, the update parameters and the article-line cast. An operator that throws, or that reports a non-null object as null, would send these paths the wrong way. Every null test here should mean "no object" and nothing else.

The helper makes several decisions from a null test. The `_listInfoLibreDocument` and `_listInfoLibreLigneDocument` properties load their lists from `InfoLibreManager` when the field is null. The query method falls back to `repository.GetAll` when `mappedCriteria` is null. `CheckInsert` throws `ArgumentNullException("abonnement")` for a null subscription. The update path runs `CheckQuantiteLignesAbonnement` only when `paramUpdate` is non-null and `DeleteLignesQuantiteZero` is off. Inside the line loop, `ligne as AbonnementLigneArticle` decides two things: whether the article-specific value checks run, and whether the line goes straight to `aboLigneRepository.Update`. All of these tests are written with `==` or `!=`.

When the static type of the operand defines `operator ==`, the compiler binds to that operator instead of comparing references. I have not checked which of these types define one. Probably some domain or list types do, or could later. The comment on the first property already states the intent: compare references and ignore any equality operator the type defines. The code does not yet match that comment.

I cast each operand to `object` before comparing it with null. This is the form the comment describes, it works on any C# language version, and it reads the same at every site. `ReferenceEquals` would also work, but it is wordier and would differ from the comment. Pattern-based `is null` depends on the language version the project builds with, which I would need to check. Behaviour with a truly null or truly non-null reference does not change. Only a custom operator is bypassed. The two `ligneArticle` tests must stay consistent with each other. Otherwise an article line could both get the article checks and be written through the direct update, or a non-article line could be sent down the article update path.

The wider sweep adds explicit casts elsewhere to pin overload and numeric resolution. Other helpers with the same bare null tests probably need a look too. Tests should pin down the following:
- a null subscription makes `CheckInsert` throw with parameter name "abonnement"
- null criteria reach `GetAll`
- each free-info list is fetched once and then reused
- null update parameters skip the quantity check
- a non-article line goes to `aboLigneRepository.Update`, while an article line takes the article path